Every test class (travel, prospect, life, sign-in, motor, forms, product log) carries its own identical copy of the script that signs in as adaeze. If the login page layout or the credentials change, each copy has to be found and edited. One shared sign-in script is wanted so tests stay consistent.

Right now TravelTests declares a private static SignIn array that types the user name into field 2 and the password into field 3, then taps 5. SignInAndSeed runs that array before it reads the repository connection. ProspectTests, LifeTests, SignInTests, ProductLogTests, MotorTests and FormsTests each hold a character-for-character copy of the same array, and some of them carry the LoginPage index comment as well. The natural home for it is the Phone test driver. Every test already constructs a Phone and calls Run on it, so I'm adding a public static readonly SignIn there and moving the field-index note into its doc comment. I'm not adding a helper method, because LifeTests needs to pick between this array and its own ExternalSignIn through signIn ?? ..., and that works most cleanly when both are plain arrays.

In this file the work is to delete the local field and its comment and call phone.Run(Phone.SignIn). The Future field and the TravelQuotePage indices stay where they are. All the other test classes get the same edit. Behaviour stays the same, so the existing tests are the check: the project has to compile, and every sign-in still has to land on AgentWelcomePage with one stored agent.